Across the modifier devices, the width of the device name and comment strings is written as a bare 32 in three places per device. Those places are the binary block read, the binary block write, and the truncation when properties are parsed from text. Nothing ties these to one another or to the other devices. If someone changes one occurrence and misses another, the read and write sides silently disagree and every later field in the block shifts. The width should be defined once and shared, so that every device stays consistent by construction.

In this transform device, ReadBlock reads m_zDeviceName and m_zDeviceComment with Binary.ReadString(binaryReader, 32). WriteBlock writes them with Binary.WriteString(..., 32). The text-properties parser cuts them with Left(32). Only the comments connect these, noting that the text width matches the binary block. The same literal appears in the size, flatten-edges, terrace-like and other modifier devices. Because the block format has no field tags, a mismatch between read and write widths would misplace the X, H and Y offsets that follow.

I am replacing each 32 with named lengths, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH, kept separate because name and comment are separate fields and could diverge later. They probably belong on the shared base (BModifierDevice or similar), so that every device resolves the same names without a per-class copy. A single constant for both strings would hide that they are independent. I keep the value at 32, so the on-disk layout, FILE_BLOCK_SIZE-style totals and the block version stay untouched. No version bump is needed.

The same substitution is needed in every device that has these three sites. Some devices also have longer text fields truncated to other widths (for example 256), and those are left alone here. The existing comments that say "32 characters" remain accurate while the value is 32. Tests should round-trip a device through WriteBlock and ReadBlock, with a name and comment longer than 32 characters. They should check that the stored and reparsed strings are truncated identically, that the block byte length is unchanged, and that the offset fields read back in X, H, Y order.